The ClassChrome constructors are cluttered. One assigns UID twice. Both create a throwaway Guid variable just to stringify it. The getValue parameter is misspelled "iDeafult" in the signature, the body and the doc comment. This is a cleanup with no behaviour change, so the code reads correctly and consistently.

The constructor taking iURL and iDelay creates a Guid into a local g, assigns g.ToString() to UID, and then immediately overwrites UID with a fresh Guid.NewGuid().ToString(). The first assignment is dead. The single-argument constructor assigns UID only once, through the local variable. I'll keep one inline assignment in each. The UID is still a new GUID string per instance, so nothing observable changes beyond a GUID that was never used. getValue's parameter name "iDeafult" is a typo. I'll rename it to iDefault everywhere it appears in the method and its summary.

Renaming a positional parameter doesn't affect callers unless someone passes it by name as iDeafult:. That seems unlikely, but I'll probably search for it. A sibling getValue in another class has the same typo, so I'm fixing it there too for consistency. Since this is behaviour-preserving, a test only needs to confirm that each instance's UID is a parseable, distinct GUID and that getValue still returns the default when no element matches.